Several local variables in ManagerPlay have names that say nothing about what they hold, or that mislead. The countdown values for the potion and skill buttons are called vTemp. The fever percentage is vTemp1. The experience threshold in AddExp is vExp, which reads like the experience being added rather than the amount needed for the current level. Anyone touching the cooldown UI or the level-up path has to reverse-engineer each value. The wanted outcome is that these names say what each value means, with no change in behaviour, matching the naming cleanup going on in the related UI and scene manager classes.

Right now Update in ManagerPlay runs three nearly identical cooldown blocks, for the potion, skill C and skill D. Each adds Time.deltaTime to its "WaitTimeNow" field. It then computes the integer max minus the integer now into a local called vTemp and writes that to the matching delay-count text. The fever block works the same way. It stores the fever count over _MaxFeverCnt, times 100 and cast to int, in vTemp1, which stays 0 when GetFeverCnt() is not positive, and shows it with a "%" suffix. AddExp fetches _LibDictionary.GetHeroLvByExp for the current hero level into vExp and passes it as the second argument to ManagerGame.instance.AddHeroExp next to the incoming exp parameter.

The problem is readability, not correctness. vTemp hides that the value is the remaining seconds on a cooldown. vTemp1 hides that it is a percentage. vExp is actively confusing in AddExp, because the parameter is already called exp and the local is really the experience cap for the level. UiUpdateHeroExp in UiScenePlayNormal calls the same lookup goal_exp, which confirms what it means. So I'll rename to vRemainSec in the three cooldown blocks, vFeverPercent in the fever block and vMaxExp in AddExp. I'm keeping the existing "v" prefix so the names match the rest of the file.

I could pull the three cooldown blocks into one shared helper, since they differ only in which fields they touch. That would mean changing the structure of Update and the field access patterns, though, and this pass is meant to be rename-only so it is trivially reviewable. The other classes in the same cleanup likewise stick to renames and removing redundancy. I'm leaving the arithmetic exactly as it is. The truncating casts on both operands before subtracting, the float division for the fever percent and the guard on a positive fever count all stay unchanged, so what appears on screen is identical.

Every renamed local is scoped to its own block or method, and none shadows a field. The three vRemainSec declarations sit in separate if blocks, just as the vTemp ones did, so they don't collide. Nothing outside the file refers to these names, so no callers need updating. No new test is really needed. A quick check that the cooldown counters, fever percent and level-up still behave as before would confirm nothing shifted, particularly that AddHeroExp still receives the level threshold as its second argument.